The policy report code walks several COM collections with a hand-driven enumerator that is always called `e2`. This happens once for the farm's policies and twice in the server filter code, once for included servers and folders and once for excluded ones. Because the name is the same everywhere, it is hard to tell which collection a loop is reading, and mistakes are easy when editing the include and exclude blocks that sit next to each other. I want each enumerator named after what it walks, with no change in behaviour, so the code is easier to read and maintain.

Today the policy loop gets an IEnumerator over the result of `ComUtil.SetSecurityForList` on `policies`. It casts `Current` to `IMetaFramePolicy5` and passes it, along with the running `pKey`, to `FillInPolicyData`, `FillInPolicySettings` and `FillInPolicyFilterData`. Further down, the server filter logic walks `filter.IncludeServers` and `filter.ExcludeServers` as arrays. It type-tests `Current` against `mfFolderType` or `mfServerType`, sets client security on folders, and adds folder or server names to `incFolders`/`incServers` or `excFolders`/`excServers`. All three loops use a variable called `e2`. Its meaning is unclear, and the name gives no hint which collection is being walked.

The include and exclude blocks are near copies of each other. One uses `else if` for the server test and the other uses a plain `if`. With the same enumerator name in both, a reader has to check the surrounding `if` on `IncludeServers` or `ExcludeServers` to know which list a `Current` belongs to. A pasted line could also silently feed the wrong list. The fix is to rename only: `policyEnumerator` for the policy loop, `includedEnumerator` and `excludedEnumerator` for the two filter loops. Every `MoveNext` and `Current` use follows the new name.

I considered rewriting these loops as `foreach` with typed iteration variables. That would be neater, but it touches the casts and the COM security calls, so it is more than a naming fix. I also considered pulling the include and exclude bodies into one shared helper. That would merge the `else if` versus `if` difference, and I don't want to decide that quietly in a rename. It stays as it is, and I am not changing the logic here.

The edge cases are about scope. Each `e2` was declared inside its own `if` block, so the new names must not collide with any other local in the enclosing methods. I will search for existing `policyEnumerator`, `includedEnumerator` or `excludedEnumerator` declarations there. I also need to make sure I catch every reference in each loop, including the type tests and the casts. A leftover `e2` would not compile, so the compiler catches a missed spot. A swap between the include and exclude names would compile, though, so I will read those two blocks carefully. The comment about `POLICY_ID` restarting at 0 for each server is unrelated and stays.

No other files depend on these locals, so nothing else has to change. Behaviour should be identical. A useful check is to run the report against a farm with policies whose filters include and exclude both servers and folders. The policy rows, their `pKey` links, and the included and excluded folder and server name lists should all come out the same as before.